The attribute declarations on the proxy business objects are hard to read. Range bounds and default values are wrapped in redundant casts such as (int)(-2000) or ((Int32)(1)). The metadata should read as plain literals across these objects, so the declared ranges are obvious at a glance, while every declared range and default stays exactly as it is today.

In this file, RangeValue on OffsetX and OffsetY is written as (int)(-2000), (int)(2000), and on Scale as (int)(1), (int)(1000). The bare literals -2000, 2000, 1 and 1000 are already int in C#, so the casts add nothing. Because the value type and value stay the same, the same RangeValue overload should still be chosen and the stored bounds should be identical. The properties are System.Double, but the bounds are int both before and after, so how values are compared against the range does not change. I keep the literals as int rather than rewriting them as doubles like 2000.0, because that could select a different RangeValue overload.

The same cleanup applies to the LBOPosition properties, the vision tolerance attributes with (double) casts, and the conveyor lane DefaultValue and RangeValue attributes. For those, 0.0 is already a double and 0 is already an int. The field initializer _fieldSubLaneCount = 1 stays the same value. A test should read the RangeValue bounds through reflection on OffsetX, OffsetY and Scale and confirm they are still -2000/2000 and 1/1000, typed as int.